The bench-showing script reads confusingly. Its fade block copies benchOpacity into throwaway locals before assigning alpha. Its placement code stores the avatar's y position in a variable named for z, and a comment has to warn readers about that. The code should say what it does, with behaviour unchanged, so future edits don't trip over the misleading names.

In the fade branch, benchOpacity is computed as the clamped value of (avatarZ-160)/20. It is then copied into opacN and opacS, and those copies are written into the alpha of benchNM.color and benchSM.color. The copies add nothing, so I'll assign benchOpacity directly to each color's alpha. Each Color is still read, changed and written back, because the color struct has to be reassigned for the material to pick up the change. The order stays as it is, and the avatarZ < 160 hiding logic below is untouched.

In the placement branch (avatarZ > 160), X is taken with Mathf.Min against 22. Y is then taken from avatarT.position.y but stored in benchZ, which is why the comment has to apologise for the name. Renaming it to benchY removes the confusion, and the comment can drop its caveat. Nothing else reads these locals, so nothing outside the method changes. Behaviour is identical, so any test only needs to confirm that alpha still tracks benchOpacity and that the bench's y still equals the avatar's y.